Tests that go through the shared level-entry helper can't see what the game printed while the level was loading. The same sequence has to be repeated by hand to catch things like a panel being shown or a label's value at the level's start. The helper should give that output back.

PlayLevel currently walks from the menu through level select and swipes to the right town. It fires the town, button and Play steps with a 2.5 s wait, asserts the scene is Level_level, and waits out the 3 s input lock. Whatever Do returns from the load step is thrown away. So a boss test that wants to check the shields label at spawn, such as "ShieldsLabel: 3", has no way to get it. It would have to copy the helper's steps itself. ToLevelSelect already appears to hand back its output, since tests assert "AdPanel shown" on it. Returning a string from PlayLevel matches that pattern and is less work than adding a second helper.

I capture Do's return from the load step only, not the later "wait 3". That way the string covers everything up to the level's start, and the doc comment says so. Existing callers that ignore the result keep working unchanged. A test should pin that a value printed during loading, like the shields label at 3 for level 10, appears in the returned text.